When a fill-slip position is loaded from the database, the outgoing and returned quantities do not take the article's configured number of decimal places into account. They should respect those decimal places as soon as the record is read, just as they do when edited later.

The reader constructor fills the model in order. It assigns the quantity properties MengeHin and MengeZurueck from the "Menge" and "MengeRueck" columns before it reads the "NKS" column into the field nks. Those two are properties, unlike the lowercase fields around them, so their setters probably depend on nks, for example to round or validate against the decimal places. At that point nks is still null, so the loaded values likely skip that step or fall back to a default.

The simplest fix is to read NKS before the quantities, right after kapazitaet. I could add a second rounding pass at the end of the constructor instead, but reordering keeps a single path through the setters. I still need to check what the setters actually do with nks and whether they also use mengeneinheit or umrechnungsfaktor, which are still read after the quantities. A NULL NKS has to keep working. A test should load a row whose NKS is set and whose Menge has more decimals than that, then check MengeHin and MengeZurueck.